The leader filter ID list is wrong. Two message IDs, 0x18FFC81A and 0x18FFC91A, are both written to the same slot, so 0x18FFC81A is lost and two slots stay 0 by accident. As a result some leader messages are never received. Separately, the battery voltage decoded in two message handlers goes into a "Fast_Battery_Voltage" column instead of the regular "Battery_Voltage" column. Both should be fixed so the filters and logged data are complete and correct.

In getLeaderFilterIDs the array starts with a few fixed IDs, including Alternator Speed and Voltages, followed by zeros. Both 0x18FFC81A and 0x18FFC91A are then assigned to index 2, which overwrites whatever the initializer put there. The first of the two is lost, and slots 3 and 4 stay 0. Slots 5 to 7 are filled in sequence after that, so the intent is clearly a run of indices 3, 4, 5, 6, 7. I'll move the two assignments to indices 3 and 4. This keeps index 2 as its initializer sets it, probably the Voltages entry, and leaves no gap. The doc comment says unassigned slots stay 0. That described the accident more than the design, so I'll drop that sentence. I still need to check whether later slots are filled and whether any 0 entries reach the hardware filter.

In two decode paths, the value from DATA[6..7] scaled by 0.05 and bounded to under 100 and at least 0 is written to newRow["Fast_Battery_Voltage"], while last_Battery_Voltage is also updated. Those handlers should write the normal Battery_Voltage column. I should check that getDataStructure defines Battery_Voltage and whether anything else still relies on the Fast_ column. A test should assert that the filter array contains each ID exactly once at the expected index, and that decoding sets Battery_Voltage.